The SVM task classes each name their SvmClient local differently: manager, discoveryService, SvmService. Some also call a CancellationToken "cts". This makes the tasks harder to read and compare. Every task should use one consistent, descriptive name for the client and for the token, with no change in behaviour.

In this task, the method builds an SvmClient from settings and a new CancellationToken and stores it in a local called manager. Later it calls manager.AddOrEditConnection with a ConnectionRequestContext whose ActionType is Update. The name manager says nothing about what the object is. Sibling tasks in the Welrotec.PatchPublisher.Controller.Tasks.Svm namespace use discoveryService or SvmService for the same type, and SvmService uses Pascal case for a local. I want one name across all of them, and svmClient matches both the type and what a few tasks already use.

This is a rename only. The constructor arguments, the request data, the Intune branch and the catch block all stay the same. I'm leaving new CancellationToken() in place rather than switching it to CancellationToken.None, because that is a separate change. I make the same rename in every SVM task and rename cts to cancellationToken, since cts suggests a CancellationTokenSource. Where a task assigns a result and returns it on the next line, returning the awaited call directly is fine. No new test is needed, because the existing tests should pass unchanged.